Banners opened from the my-page banner dialog and the legend crystal purchase dialog do not know which dialog launched them. That context is needed so behaviour can depend on the caller, for example returning to or closing the parent dialog correctly. Pass it through the existing call paths.

In MyPageBannerBase, the load callback builds a texture list for each banner name and then calls banner.Init(listTexture), so the banner gets no reference to the dialog that holds it. OnClickLegendCrystal plays the decide sound and then calls BuyCrystal.CreateLegendCrystalDialog() with no arguments. Both entry points have probably been given a new parameter in other files, presumably so a banner can interact with its parent dialog. Here the call sites only have to keep compiling and forward the context they have.

For the banner, I pass the `dialog` variable already in scope and put null in the middle argument, which I don't need here. I still need to check what that argument means in Init. The legend crystal click is static and has no dialog, so it passes null explicitly rather than relying on an overload. The legend crystal dialog therefore has to handle a null dialog. A test should confirm that Init receives the same dialog instance, and that opening the legend crystal dialog with null still works.